The hit box on the Blue Fairy has no test of which glyph it answers to. It should first take the glyph the amulet held when it woke, and then hold to Death, so that a beam of any other glyph, such as Light, spends no power and leaves the fairy's health untouched. Without a test this can break unnoticed.

The tests of the hit box cover its other behaviour, but not how its Type settles. I want to play D_House owning Death and Light with the selected glyph at index 0, and turn the light on. Then I place a BlueFairy enemy with Health 100 and attach a Welmerio_MisitcBlueFairy hit box, seeding its Type with Sun so any change is visible. I step until Type leaves Sun, with a bound of 30 steps so a hang fails instead of looping. I expect it to read Light at that point, and Death two steps later. This pins down both the handoff and the settling. I should still check that index 0 really resolves to Light in the amulet's ordering, because the expectation depends on it.

Next I beam Light. The amulet's PowerState should go back to Idle, and the fairy's first float variable, probably Health, should stay at 100. I use the shared Beam helper rather than raising, spending and lowering by hand. That is the same helper the job tests now use, so one-shot beams read the same everywhere. I end with NoErrors.